The count of selected card panels drifts out of step with what is actually on screen. Deleting a selected card leaves it in the count. Cards that arrive already selected, whether by copying, undo or loading a project, are not counted. Clearing the whole panel keeps the old number. Anything that depends on the selection count, such as enabling selection actions, then behaves wrongly. The count should always match the selected panels present.

Right now the selected-panel counter only moves when a panel raises NotificaCambiosSeleccionPanel, which I wire up to HayCambioSeleccionPanel when I add the panel. That covers toggling selection on a panel that is already in the list. It misses the panel's own arrival and departure. When I remove a card I adjust the copy total through NotificaCambioNumeroCartas, but I never look at Carta_a_borrar.Seleccionada. When I add a panel whose CartaLocal is already Seleccionada, which probably happens with copies, undo restores and project loads, no event fires, so it never gets counted. The bulk clear empties Panel_Imagenes.Children without touching CarasSeleccionadasPantalla.ContadorPanelesSeleccionados.

The fix mirrors how the card total is handled. On removal I call HayCambioSeleccionPanel(false) before RemoveAt, while the panel can still be read. On addition I call HayCambioSeleccionPanel(true) after subscribing, if the card is already selected. On clear I reset the counter to zero directly rather than decrementing panel by panel.

Whether HayCambioSeleccionPanel also pushes a UI refresh still needs a look, because the clear path skips it. The open-file dialog also stops setting FicheroPNPAbierto, so I should check where that is now assigned.

A test should delete a selected card, paste or undo a selected card, and clear the panel. After each step the counter should equal the number of selected panels.